In the company settings dialog, the local variable that holds the logo path while the dialog is open is named `_logoPath`. The leading underscore is this codebase's marker for fields such as `_ent` and `_db`, so the variable reads as if it were form state. Someone reading the browse, remove and save handlers could believe the path lives on the form or is already written to the entity. I want the name to follow the convention for locals, so scope is obvious from the name, with no change in behaviour. Similar naming cleanups are going on in other forms too.

Today the dialog copies `_ent.LogoPath` into a local named `_logoPath`. It uses that local to load the preview into `picLogo`, inside a try/catch that leaves the box empty if the image cannot be read. The lambdas capture it. The browse handler sets it to the copied destination file. The remove handler sets it to an empty string. The save handler writes it back to `_ent.LogoPath`. The comment above it already says it is a local copy that reaches the entity only on save. The underscore works against that comment, because `_ent` and `_db` beside it are fields.

The fix is a plain rename to `logoPath`. It has to cover the declaration, the existence check, the `Image.FromFile` call, the assignments in both button handlers and the write-back on save. I could promote it to a real field instead, but that would widen its lifetime beyond the dialog's construction. It would also make the "only on save" rule harder to see. The closure-captured local is the right shape, and only its name is misleading. I probably should first check that no field of the same name exists on the form, so the rename does not end up shadowing or silently binding to something else.

Semantics stay the same in the edge cases, and those are what I need to keep intact. Cancelling leaves `_ent.LogoPath` untouched. Removing the logo stores an empty string rather than null, and the copied file stays on disk. An unreadable image still fails quietly. Since the lambdas capture the variable and not its value, renaming cannot change which assignment the save handler sees. The compiler will catch any reference I miss.

The other forms are getting the same kind of tidy-up, replacing cryptic local names and redundant aliases of fields. Nothing outside this method refers to the local, so no callers need updating. A test, if one is practical for a WinForms dialog, should show three things. Choosing a logo and then saving stores the copied path. Removing and then saving stores an empty string. Closing without saving leaves `LogoPath` as it was.